In the module distributor form, the input fields for a custom distributor (description, manufacturer, type, dimensions, connections, max modules, quantity, price, substructure, checkboxes, connection type) become locked once the user leaves the overview or copies an entry. After that nothing can be typed in. The fields should stay editable, and only editing of the overview itself should be switched on or off.

Today toggleEditierbar walks a fixed array of the form's controls, from txtBezeichnung and txtHerstellername down to chkTrennschalter and CmBxAnschlussType, and sets Enabled on each to the passed flag. Its callers mean something narrower. p_Overview turns editing off when the overview is left, and buCopy_Click disables editing if it is active. Both intend only the overview's edit mode. Because the helper disables the whole entry mask, a user who leaves the overview ends up with every field greyed out and no way to enter a new distributor.

I keep the signature so the callers need no change, and I limit the effect to buBearbeiten.Enabled, the control that starts overview editing. I considered re-enabling the fields in each caller instead, but that would spread the same fix across several places. I will update the summary comment to describe the new meaning. Any other caller that relies on the old locking still needs a look. A test should leave the overview and check that the fields stay enabled while buBearbeiten follows the flag.